If a fade-in is requested while a fade-out is still running on the screen fader, the two fight over the image colour. When the fade-out finishes it hides the fader, so the new fade-in is cut off or never shows. Starting a fade-in should cleanly override whatever fade is in progress.

Today `fadeIn` turns the game object on, sets the image to the requested colour with alpha 0, and tweens the alpha up. The fade-out's non-tween path runs a coroutine via `Ex.fromTo`. Each step lerps `_img.color` toward the target, and its end callback sets the game object to false. Nothing keeps a handle to that coroutine. A fade-in that starts mid fade-out therefore leaves it running: it keeps pulling the colour back, and then hides the object. Any earlier DOTween tween on `_img` also keeps running alongside the new one.

My plan is to store the coroutine that `Ex.fromTo` returns in a field `_coFadeOut`. At the top of `fadeIn` I stop it with `Glb.endCo` and call `_img.DOKill(false)`, so no completion callbacks fire. Stopping it is better than waiting for it to finish or guarding the hide callback with a flag, because that callback must never run after a fade-in starts. The field is not cleared when the coroutine ends. I still need to check that calling `Glb.endCo` on a finished coroutine is harmless. A test should call fadeOut, then fadeIn partway through, and check that the fader stays active and ends fully opaque.